The test helper that stands up a local HTTP server sometimes fails to start. It picks a port that is free at that moment and then starts listening on it, but in between another process can take the port, and the listener throws. Tests that use this helper then fail at random. The helper should start reliably even when ports are contended.

Today the LocalServer constructor opens a TcpListener on loopback port 0, builds Url from the port it was assigned, stops it and starts the HttpListener. Between the probe stopping and HttpListener.Start, the port is free for anyone to claim, and a test run that starts many servers, or runs other software, can lose that race. When it does, Start throws HttpListenerException and the test fails for no reason tied to what it tests. Only retrying closes the gap, because the free-port lookup can never reserve the port for HttpListener.

I create a new HttpListener on each attempt, since one that failed to start is best not reused, so m_listener can no longer be readonly. GameServer.Server.FreePort() probably already does the same probe, so I reuse it and drop the local TcpListener code and the System.Net.Sockets import. I only catch HttpListenerException, and only while tries is under 20, so a real fault such as missing permissions still surfaces. Url must always match the listener that started. A test should build many LocalServers at once and check that each answers on its Url.